When an admin logs in or opens the user management view, the list of online user accounts refreshes in the background. If that refresh fails, the admin should not be interrupted by error messages for something they did not ask for. An explicit refresh should still report failures, so problems stay visible when the admin actually wants the data.

This view model starts `_userManagementVM.RefreshOnlineUserAccountsAsync(force: false)` from three places: the admin branch of the post-login setup, the admin branch of a navigation method, and the user-management navigation, where a comment says the call is not awaited. All three are fire-and-forget with the result discarded. So no caller here can catch or show an error, and whether an error is surfaced has to be decided inside the refresh method. The `force` flag probably governs something other than error display, so it does not say "keep quiet on background loads". I plan to give the method a `showErrors` parameter and pass `false` from these automatic call sites. Wrapping the calls in try/catch would not help if the method reports failures to the user itself.

The refresh method and any manual-refresh command in the user management view model need to change along with this. Whatever `force` did before still needs a look, so existing behaviour does not quietly shift. A test should pin down two things. With a failing account service, a navigation- or login-triggered refresh shows no message. An explicit refresh with errors enabled still does.